The service interfaces in the mobile toolbox declare many members that no caller probably uses. Examples are the base64 helpers and the byte-array Load on the serialisation/file service interface. This makes the contracts larger than they need to be. Implementers have to carry members that serve no purpose, and readers struggle to see what each service really offers. The interfaces should expose only what consumers actually rely on.

Right now this interface declares ToBase64bytes, FromBase64bytes and a Load(string path) that returns a byte array. It sits beside a Load overload that takes an Action<Stream> callback and a LoadAsString. These three members probably have no callers through the interface. I'm trimming the same kind of dead surface on several sibling interfaces in the same pass: IPermissionsService, INavigationService, IInactivitySessionService, IStorageService and the pub/sub interface. That keeps the contracts consistent.

I'm choosing to shrink the interface rather than mark the members obsolete. Obsolete markers would leave implementers still bound to them. Once they are gone from the interface, the concrete implementations can keep or drop these methods freely. Whether to drop them still needs a look, and so do any mocks or fakes that implement the interface. I also need to check that no consumer reaches the streaming Load through a method-group conversion that becomes ambiguous. Any caller that relied on the byte-array Load will need to move to the stream callback. A full build of the solution, including the test projects, is the real check here.